The test that opens the export progress dialog sits with the async import tests. It awaits the repository before calling ShowDialog, so the modal loop can end up on whatever thread the await resumes on, not the thread the other window tests use. It should sit with the other window tests and run its dialog on their thread, still checking that the dialog imports the tool and closes itself with OK.

Right now TheProgressDialogImportsItsToolsAndEndsItsModalRun lives in ImportTests as an async test. It awaits GetToolAsync("EM-1002"), deletes the tool's file from PickUpFolder, and shows an ExportTool dialog. A 20000 ms Windows Forms timer closes the dialog if it never ends its own run, which would give Cancel instead of OK. The trouble is the await. Once it finishes, the rest of the method, including ShowDialog, may run on a different thread from the one the other window tests run their forms on. A modal form and a WinForms timer both depend on that thread's message loop, so this thread is the wrong place for them. I'll move the test into the class that already holds the window tests and make it synchronous, blocking on GetToolAsync with .Result so that the whole body stays on that class's thread. I need to check that blocking there cannot deadlock, meaning the file repository's continuation must not need the thread I am blocking. I'd rather not keep the test async and try to push the rest of it back onto a UI thread, because that adds more thread handling than the test needs.

The test still needs the pick-up folder path. Copying the Path.Combine string into a second class would let the two copies drift apart, so I'll make ImportTests.PickUpFolder internal and refer to it from the moved test. The other class also needs a using for CamDataServer. The checks themselves do not change: ShowDialog returns DialogResult.OK, and the EM-1002 file exists in the pick-up folder afterwards.